The window tests never cover a window that opens inside a shared frame. Nothing checks that a frame-hosted window shows its frame as well, hides the world camera and the HUD while a full-screen frame is up, and gives both back when the player returns to the main city. The diamond counter in the frame's top bar has no tests either. Nothing checks that it follows the money the server sends, shows the gained amount, or that its plus button opens the top-up window. I want tests for both, so regressions in these player-facing paths get caught.

The window-table helper WriteWindows takes strings of the form "id,share,children". It builds a UIManager.csv row from them, with the NeedUIFrame column always written as "0". Every window in these tests therefore has no frame type. Any code path that depends on a non-zero frame type cannot be reached from here, and that covers how UIFrameMgr treats a full-screen frame. That is the missing piece for the first test I want.

I will let the helper take an optional fourth field and write it into NeedUIFrame, falling back to "0" when it is absent. I considered adding a separate helper or a parallel overload. The optional field is the smallest change, and every existing three-field call keeps producing exactly the same row. The column order in the header stays as it is, and NeedUIFrame is the sixth column, right after Parent_ID, so the value goes into that slot.

The frame test registers eTeamWork with itself as its share frame and frame type 1. The intent is the full-screen frame that covers the world camera. It also sets up a HUDRoot, a camera tagged MainCamera, a UIFrameBase registered as eFrameEx, and the team window, with both objects starting inactive. Showing eTeamWork should activate the frame and the window, disable the camera, and deactivate HUDRoot.go. Calling UIFrameMgr.GetInstance().returnToMainCity() should reverse all of that. I still need to check that eFrameEx is the frame ID that type 1 maps to, and that the camera is found through the MainCamera tag. The test depends on both. Asserting both directions matters, because a frame that hides the world but never restores it is the bug a player would actually notice.

The diamond test goes through LoopbackGame, so the real network handler runs. It builds a UIFramePlayerProperty by hand: value and change labels, an add button object, and a background UIImageButton with a child sprite named backgroundSprite, which Init probably looks up. Then it calls Init with EnPropType_Diamond. With Diamond preset to 100, the label should read "100". It then receives RefreshMoneyDataClientCmd_S with money [0,150] and waits until the label reads "150". The comment assumes the handler stores the money and raises UPDATE_DIAMOND, and that the second array slot is the diamond value. Both need confirming in PlayerAttributeNetWork. After that it checks the change label for the green "+50" markup. Last, it registers ePay inactive, sends OnClick to the add object, and expects the pay window to become active.

There is one edge case. g_GlobalPlayerMoney is global state, and the server message overwrites it, so other tests could see stale values afterwards. I save Diamond and Money before the test and restore both in a finally block, so a failed assertion still leaves the globals clean. The receive waits on a condition instead of asserting straight away, because the handler probably dispatches the event asynchronously through the loopback.

No production code changes. The tests should pin down four things: the frame opens together with its window, the full-screen type hides and restores the camera and the HUD, the counter follows the server value and shows the delta, and the plus button opens the pay window. Existing callers of WriteWindows must keep passing unchanged.